The note-reading exercises place their notes an octave too low. The "middle-c-position" stage should open on middle C, written on the first ledger line below the treble staff, but it doesn't. The "treble-staff" stage should sit on the treble staff, and the triads stage should sit in the same register. Learners are shown the wrong staff positions, and the feedback then names positions that don't match what was drawn. The seeded stages need to land where their names say.

The stage builders in the exercises seed pass explicit octave numbers. The middle-C five-finger run uses Notes(4, …). The treble-staff stage uses octave 4 for E, G, B, A and F and octave 5 for the upper D, F, E and C. The triad helper builds its ChunkStub with a trailing 4, and its tones use octave offset 0, so that argument probably sets the base octave. The code was written assuming middle C is C4. The engraving and grading side, however, treats middle C as octave 5, probably. As a result, every seeded note lands one octave below what the stage name promises. I am not redefining the octave convention in ScaleNote or the engraver, because other songs and tests probably rely on it. The fix is to move each stage up one octave. That means 4 becomes 5 and 5 becomes 6 in the Notes calls, and the triad chunk's 4 becomes 5. This keeps the treble-staff stage's internal lower/upper split intact. The later stages should be checked for the same assumption.

To pin this down, a test should load ExercisesSeed through StubLibrary with a real ZContext. It takes the first score's first part from NoteReading, collects one round, and answers wrongly twice. It then asserts that the explanation reads "That was C, on the first ledger line below the treble staff." That ties the seed to the engraver's naming, so a regression shows up as a changed staff description.